The code that picks the fill sprite for resource storage rooms uses meaningless local names, num and num2, for the fill ratio and the chosen sprite level. That makes the threshold logic hard to read and review. The variables should have names that say what they hold, and the room's visible fill level must not change. This matches the naming cleanup under way elsewhere in the project.

Today the method takes the first entry in storageRoomData.ResourcesList. It divides that entry's Quantity, cast to float, by the capacity from BalconomyManager.Viewer.GetRoomCapacity for _balconomyRoomId, _roomLevel and that resource type. It keeps the quotient in num. It then sets num2 to 1 and steps it up to 2, 3 or 4 using the checks below 0.25, below 0.5, below 0.75 and at most 1. Finally it appends num2 to text and passes the result to ResourceFillRepresentation.SetSprite. The logic is fine; the names hide what it does. I rename num to fillRatio and num2 to fillLevel, which match the existing comment about quantity against capacity and the resulting level.

I could also pull the thresholds into a separate helper. That would widen a readability fix into a structural one, so I keep the scope to renaming. The threshold values, the strict and non-strict comparisons, the starting value of 1 and the sprite name stay exactly as they are. The same kind of renaming is going into other files, such as freeCapacity and secondsUntilFull in the notification code, so the style stays consistent. A test should check that ratios just below and at 0.25, 0.5, 0.75 and 1 pick the same sprite suffix as before.